Placed things in a level share the same basic show and hide behaviour: take the tag, position and scale, and flip the shown flag. Today each kind of thing has to set this up for itself, and some kinds do not. Things that can be gathered or picked up should get it too and behave the same way.

Right now NituWupi.BeShow sets nameTag, transform.position, transform.localScale and isShow = true itself before filling plantParam. NituWupi.BeHidden sets isShow = false before removing itself from PlantsManager.instance.nituWupis. The BaseWupi virtuals BeShow and BeHidden are empty. So BaseCaijiWupi and BaseFloorWupi, which now need nameTag for PlaceManager.AddChangeObj, would each have to repeat the same four lines. I am moving that common setup into BaseWupi and having the overrides call base first. Copying it into every subclass is the other option, and it would drift.

With that in place, NituWupi keeps only its own work, the plantParam filling and the list removal, and calls base.BeShow and base.BeHidden. Nothing in NituWupi needs these fields set later, so calling base first keeps the order the same. A test should check that after BeShow the position, scale, nameTag and isShow match the arguments for NituWupi and for the base types, and that BeHidden clears isShow and still removes the entry from nituWupis.